The HTTP sender classes share a static logger and a random source for retry jitter, but they are reached through short, meaningless names: the logger is `HttpBase.ao`, its setup call is `HttpBase.ap()`, and the jitter source is `ai` in some classes and `rnd` in another. Anyone reading a retry loop or a failure path has to look up what these names mean before they can follow the code. Please give them names that say what they are, and use the same name across all sender classes. Nothing the SDK does at runtime should change.

In this sender, every outgoing call funnels through a no-retry method that posts the request. The logger on `HttpBase` records failures there: an IOException on connect or on reading the body, any status from 500 to 599 (which returns null so the caller retries), a non-200 error body, and a JSON parse failure on a 200 response. Each public send or broadcast method wraps that in the same loop. It counts attempts, logs "Attempt #n ..." at FINE, and sleeps for `delay / 2 + ai.nextInt(delay)` milliseconds. It doubles `delay` only while the doubled value stays below `MAX_BACKOFF_DELAY`. All of it works. The trouble is that the two shared members it depends on are called `ao` and `ai`, which say nothing.

The need is readability and consistency, not behaviour. The same backoff code elsewhere uses `rnd` for the random source, and `Feedback` and `EMQFetcher` call a static `HttpBase.ap()` to set up logging. Because one concept goes by two names, every retry loop has to be checked by hand to confirm it draws from the same kind of source. I'll call the logger `logger`, its setup routine `initLogger()`, and the random source `random` everywhere.

A thin alias such as a property named `logger` that forwards to `ao` would be less work, but it leaves two names for one thing, and the opaque one stays the real declaration. That is worse than the current state. A plain rename of the declarations, then of every use, leaves one name per concept. The uses are simple member accesses, either `HttpBase.ao.fine/finest/log/isLoggable` or `ai.nextInt`, so a mechanical replacement is low risk. No call needs rewriting.

The declarations come first. The static logger field and its init method on `HttpBase` have to change, and so do the jitter field and wherever `rnd` is declared. One class refers to it as `this.ai`, which suggests a shared instance field on a base class, but I still need to check where it lives. The static constructors in `Feedback` and `EMQFetcher` switch to `initLogger()`. Every other class that touches `ao`, `ap`, `ai` or `rnd` has to change in the same step, or the build breaks. I'll search the whole project for these names rather than trust memory, and I'll make sure no local variable or parameter named `random` or `logger` shadows the field in the loops I touch.

Edge cases are about making sure nothing else moves. Every log message string and level should stay byte-for-byte the same, including the WARNING for the empty-message batch and the FINE "unavailable" message. The sleep formula keeps its bounds, `delay / 2` plus `nextInt(delay)`, which gives 500 to 1499 ms for a delay of 1000. The `isLoggable(FINE)` guards stay around the attempt logs. The multi-topic loop logs unconditionally and still names only `topics.get(0)`. I'm not changing that here, because it belongs in a separate discussion. The logger's name, as seen by `java.util.logging` configuration, depends on how the init routine creates it. Renaming the field must not change that name, or users' logging configs would stop matching.

For tests, the goal is to pin that behaviour is unchanged. With a stubbed connection that returns 503 and then 200, a retrying send should sleep within `[delay/2, delay/2 + delay)` and double the delay below the cap. A handler attached to the SDK's logger should still receive the same FINE "Attempt #" lines and the same WARNING text on an IOException. Static construction of `Feedback` and `EMQFetcher` should still leave the logger initialised before first use.